When the generated list deserializers for ArenaExtraMessge, and for the other property types built the same way, read a negative element count from the stream, they misbehave. The unchecked reader throws instead of returning an empty list, and the checked reader throws instead of reporting failure. Malformed input should be handled gracefully in both.

There are two readers. The one that returns no status reads an int count, compares it only against IS.RemainLength, and returns an empty list when the count is larger. A negative count passes that check, so it goes on to whatever allocation or loop follows. The bool-returning Read checks that the count was read, then calls new List<ArenaExtraMessge>(count). A negative count throws ArgumentOutOfRangeException there. A huge positive count also preallocates a large buffer before any element is confirmed to exist. I want the first reader to treat count < 0 like an oversized count and return an empty list, and the second to return false.

I am also dropping the capacity argument. The list grows as elements are actually read, so a hostile count cannot force a big allocation up front. Partial-failure behaviour stays as it is. Tests should cover count -1, count 0, and a large count with a truncated stream in both readers.

The same generated pattern appears in many sibling serializers, so each one gets identical edits. FightDropItem's doc comment mentions the capacity and needs updating too.